Two client tests fall short of what they claim to check. The quick-use item test covers only potions, so nothing confirms that using a battle scroll (战斗卷轴) from the quick list costs one scroll on the server and updates its slot. The PK test does not enter the PK instance as a player would. It sets the battle page's PK flag, shows the page and writes the role's instance map directly, so a break anywhere in the instance page flow would go unnoticed. Both tests should drive the real UI and check what the server records.

The quick drug test gives the role a stack of three 金创药(小量) and finds its slot by the count text "3". It clicks the slot, waits for the cooldown overlay, and then checks that the count drops to 2 both in the server package and in ServerData. Scrolls use the same quick list but take a different path: a click on one should use it and consume one. At present nothing covers that. I want to give item 900 with a count of 2 in the same Items.Give call as the potion. Because Give takes several items, one grant fills the list with both. I will rename the test so its name mentions scrolls as well as drugs.

For the scroll I can't find the slot by count, since I only know its name. So I look up the itemSlot(Clone) whose text contains 战斗卷轴 and click it. Then I wait for the ServerData package entry with ItemId 900 to reach a count of 1. I also wait for the slot to show an empty count text, because a stack of one shows no number. That checks that the list was rebuilt and the cell was not left stale. Last, under World.Lock, I check that Items.Count(role, 900) on the server is 1. The client and server might otherwise disagree, and this catches it. Each wait uses RunUntil with a timeout because the updates arrive asynchronously.

The PK test fakes its setup. It sets battle.canPk, activates the battle's parent and sets role.InstanceMap to 900 by hand. The real route goes through the mission button, the GamePlay page's seventh tab (index #6), the 比奇矿区 row, the child page's row button and the tip page's yes button. I will drive exactly that route. The instance page fills in when its data arrives. So I first record InstancePage.resData and wait for it to change before I click the tab, or the tab and rows might not exist yet. After I confirm, I wait for battle.canPk to turn true instead of setting it myself. Only then do I spawn the 敌人 bot, and the rest of the test stays as it is. If the server or the instance page ever stops setting up PK correctly, this version fails.

The other test helpers still find the server through reflection on GameScene to reach the connection. They should use the existing ServerRole(account) helper, which returns the role and its connection, so every test gives items in the same way.